Three hazard-management flows misbehave on edge cases. When someone signs in on a hazard task, their own to-do stays open. Submitting an evaluation result fails when a newly added job risk's post has nobody to act as liable person. The hazard-task order page shows nothing to an organisation where no one holds the safety-head role, even for tasks the user's department started. Signing in should close the signer's to-do. The result should save, turn enabled and take its risk in. The page should fall back to listing by department. Each fix needs a regression test.

These are three separate complaints about the hazard-management API, so I treat each as its own scenario. All of them belong next to the existing hazard-task and evaluate-result tests. There they can reuse TenantWithUsersAsync, Post, Insert, Count and ById with the fixed Org, Dept, Me and UserA identities. The sibling test file is gaining cases of the same style for operation links and notice release, so keeping to that pattern is consistent.

For sign-in, the report is that a signer's to-do stays unfinished after they call UserSignin. The TaskID they pass is probably not used to close their own notification, or it is closed only for the liable user. To pin this down, I publish a hazard task through FullUpdate with PUBLISH set to SaveAndNotify. Its one detail is recorded by UserA, and UserA is also on that detail's user list. Then I insert a T_FM_NOTIFICATION_TASK row for UserA myself, with NOTICE_STATUS 0, a start and end date, and SOURCE_DATA_ID pointing at the task. Seeding the row directly means the test does not depend on how the publish step names its notifications. I call UserSignin as UserA with the task ID and that to-do's ID, and I expect NOTICE_STATUS to read 1 afterwards. Count returns the first column of the first row, so selecting NOTICE_STATUS gives me the value itself.

For the evaluate result, the failure appears when a new job risk is added under the RISK evaluation type. Saving it probably tries to resolve a liable person from the risk's workduty post and fails when that post has nobody on it. I seed an area, an identifying job, an operation step, a post named 钳工 with no users, and an engineering measure. I then submit one added risk that carries the liable department, the post and the measure. The test checks that the save succeeds and passes the response text to the assertion message, so a failure shows why. It also checks three outcomes. The result's STATUS must read back as ENABLED. EvaluateRisk Entities must return exactly the one risk named 机械伤害. T_HM_JOBTASK_IDENTIFY_DETAIL_POST must stay empty. That last check matters: with no person to assign, the job-task post link should be skipped quietly, neither made with a blank user nor made to abort the whole save.

For the paged list, HMOrderPaged probably filters by users in the safety-head role and comes back empty when nobody holds it. The wanted behaviour is to fall back to the initiating department. I save a draft task without PUBLISH, with LIABLE_USER_ID set to Me, INITIATING_DEPARTMENT set to Dept and no details. Leaving out PUBLISH keeps notification side effects out of this test. I then ask for a page with OrgId and a Limit of 10 and expect exactly that task back. Since TenantWithUsersAsync grants no safety-head role in this scenario, the fallback path is the one that runs.

Edge cases I want to keep in mind are these. Sign-in should touch only the given to-do, not other users' notifications. The evaluate fix should not swallow real validation errors, which is why I assert on IsSuccessful and show the response. The department fallback should apply only when the role lookup yields no one. The existing tests for the role-holder path stay as they are, so they still cover that branch.

The production changes live in the hazard-task and evaluate-result services. I still need to check them against these expectations, especially what status value sign-in writes, because my assertion fixes it at 1. I also need the enum values used here to match what those services write: HMRiskTypeEnmu.RISK, HMModifyEnum.ADD and FOPreMeetingStatusEnum.ENABLED.